A received video task on the To-Do tab comes without a thumbnail, yet opening it from its row assumes one exists. As a result the video does not open playing, or the row's transition fails. Tapping the row's play button should open the video playing. During the transition the row should fade from the icon it already shows.

Right now transitionPictureBitmap always decodes ev.tNailPath through Utils.decodeBitmapFileDescriptor. The comment there assumes the file sits fully in the library folder. That holds for photos. A received video note carries no thumbnail path, though, so the decode has nothing to read, and the transition from the row into the viewer probably breaks before the video starts. When tNailPath is null or empty I'll decode Resource.Drawable.browse_image_icon from resources instead. That keeps the fade visually continuous with the icon the row already displays. A blank bitmap, or skipping the transition, would make this case look different from every other note. The double_broken_chevron overlay and the pendingfootnoteFileTypeBtnID lookup stay as they are.

A test should receive a video sent from the other phone's camera and tap pendingFootnotevideoPlayBtnID in the To-Do row. It should then see ViewImageTaskActivity with the VideoView playing.